If loading the certificate list throws, the view source is never created. Typing in the search box afterwards then crashes the window instead of doing nothing. Typing in the search box should be harmless when the list failed to load, so the user can still keep working with the window.

The loading block builds the collection view, groups it by "certType" and only then assigns OnDataSourceFilter. As the comment notes, if anything there throws, viewSource stays null. The text-changed handler saves the old keyword, stores txtBox.Text in sKeyword and, when the keyword differs, calls viewSource.Refresh() directly. So after a failed load, the first keystroke that changes the keyword dereferences null and throws.

The smallest fix is a null-conditional call, viewSource?.Refresh(). The refresh is then skipped when there is no view, and typing does nothing visible. I could instead create an empty view up front or wrap the load differently. But that changes loading behaviour, and I only want to stop the crash. sKeyword is still updated, and whether a later successful load picks it up still needs a look. I also update the comment so it says Refresh is skipped rather than fails. A test should simulate a load failure, then change the text box and assert that no exception is raised.